When all power-ups end, the magnet looks stopped on the player, but the game manager still believes the magnet is active. Anything that reads the game manager's magnet state keeps behaving as if the magnet were on. Ending power-ups should clear that state too.

StopMegnet is the single place where every power-up ends. It sets Magnetpick to false, clears shieldActive, boostUp and doubleCoins, hides the magnet and booster objects, and stops the running timers. It never touches _GameManager.Instance.isMagnetPick. The player's local flag and the manager's copy therefore drift apart. Other code probably consults the manager for magnet behaviour, such as coin attraction, so the magnet effectively lives on after its visuals disappear. The fix is to write the cleared value into the manager right after Magnetpick is reset, inside StopMegnet. That way every caller gets the sync for free, and the callers do not each have to remember to do it.

I still need to check where isMagnetPick is set to true, so that starting the magnet keeps both flags in step. A test should pick up a magnet, end the power-ups, and then assert that both Magnetpick and _GameManager.Instance.isMagnetPick are false.